The spell's networked commands are accepted from any connected client. Any player can start the mimic on the spell's caster, and any player can stop a transformed player's spell or steer it, meaning movement input, camera direction and jumping, just by sending that player's net id. Only the player who cast the spell should be able to start the mimic. Only the player who is transformed should be able to stop, move, aim or jump the prop they are controlling. Commands from anyone else should be ignored, so one player cannot drive another player's transformation.

Every command in this class is marked `requiresAuthority = false`, because the spell object is not owned by the client who uses it. Mirror therefore runs the command for whoever sends it. `CmdMimicTarget` checks only that the target identity is not null. `CmdStopSpell`, `CmdSetMovementInput`, `CmdSetCameraDirection` and `CmdJump` look up `activeTransforms` by `targetNetId` and go ahead as soon as an entry exists. Nothing ties the calling connection to the player the command affects, so any client that knows a net id can act on someone else's transformation.

Mirror can hand a command its caller if the command declares a trailing `NetworkConnectionToClient sender = null` parameter. I add that parameter to all five commands and compare it with the right identity's `connectionToClient`. For `CmdMimicTarget` the right identity is the caster, held in `NetworkcasterIdentity` (the name's odd casing is unclear, but the field is what the class uses for the caster). I also return early when that field is null, because then no caller can be checked. For the four per-target commands the right identity is the transformed player, `transformData.targetIdentity`. The same check repeats in four places, so I move it into a small private helper that takes the `TargetTransformData` and the sender. I prefer this to turning `requiresAuthority` back on: the spell object is probably not owned by these clients, so their commands would be refused outright.

Edge cases come next. The sender may be null when the server or host calls the method directly rather than through a network message. I let a null sender through in both checks so that server-side calls still work. The helper still requires `targetIdentity` to be non-null, because an entry whose player has despawned should not accept input. On a listen-server host, the host player's `connectionToClient` is the local connection, and Mirror should pass that same connection as the sender, so the comparison should still hold. That is worth confirming in play. The client-side call sites pass the same arguments as before, because Mirror fills in the sender itself, so they probably need no edits. Still, each caller should be checked to make sure it runs on the client that owns the matching identity.

A test should show that a movement, camera, jump or stop command from a connection other than the target's owner leaves the target's `TargetTransformData` unchanged and does not trigger `RpcPlayJumpSfx`. The same command from the owner should still apply. For the mimic, only the caster's connection should start it, and a null `NetworkcasterIdentity` should make the command do nothing.